Reopening a saved article shows whatever reply settings were active last, not the article's own stored ones. Saving it again can then overwrite that article's row with the wrong settings. Addresses entered through Set Addresses on an article that was never saved can also turn up on a later article. Each article should show and keep only its own settings.

When the article is saved, this event handler finds its row by EntryID. It sets `r.Where.EntryID` with an Equal operator and calls `Query.Load()`. If no row comes back, it adds a new one and resets the columns. The ribbon setup for an opened article needs exactly this lookup, because it should load the row by EntryID instead of trusting a possibly stale `ActiveReply`. So I move the query into a `LoadByEntryID` method on `MsgAssistReply` and have both places call it. This handler then no longer needs the dOOdads sqlite namespace. The fallback stays as it is: an article without a row still gets `AddNew` and `ResetColumns`.

The ribbon also has to assign each pressed state outright rather than only setting it to true. Set Addresses should be enabled only when forwards is on, and unsaved forward addresses should be cleared when the window's state is reset.

The tests should cover this sequence. Save A and B with different settings, restart, and reopen A. Only its Forwards and One-Click buttons should be pressed, and its stored values should survive a save. Reopening B should show only Replies pressed. A separate test should check that addresses set on an unsaved article are dropped and do not reach the next article.